The coin pool in CoinPullScript tracks its position in the pooled coin list with a static counter called `_curBloodNum`. The name looks like it came from a blood-effect pool and misleads anyone reading the coin code. The counter should be named for coins, and coin spawning and wrapping must behave exactly as they do now.

`CoinSpawn` increments a static index before each use, so the first coin taken is index 1. It positions the pooled `CoinScript` at that index, activates it and calls `Shot()`. When the index reaches `CoinsStatic.Count - 1`, it resets it to 0. The logic is fine, but the field is called `_curBloodNum`, which suggests a blood pool. I'm renaming it to `_curCoinNum` and updating every use inside `CoinSpawn`. The counter is private static, so nothing outside this class can reference it, but I still want to search the rest of the class for other uses.

This is purely a rename. I'm deliberately leaving the wrap behaviour alone, including index 0 being skipped after a wrap and active coins being reused, which the existing comments already describe. A test should confirm that successive spawns still visit indices 1 through `Count - 1` and then wrap back to 1.